Templates whose field names begin with D, T or C break the export. A marker such as "$Customer" or "$Date$D" loses its leading "$" or is read as the wrong type, so it no longer matches its column. Type suffixes should count only when they end the cell text. Separately, writing validation marks back into an uploaded file can leave it corrupt. Marking many error or success rows can also exhaust the workbook's cell styles. Fixing these matters because users download these files and open them to find the red cells.

Two parts of the file read "$" markers from a template sheet. The first builds the key table `ht`: it strips "$D", "$T" and "$C" with `Replace`, which removes those pairs anywhere in the text. The second decides the field type with `Contains("$D")`, then "$T", then "$C", and strips the pair the same way. Both treat a type marker as a substring when it is really a suffix. A marker like "$Customer" becomes "ustomer", because the "$C" at its start is the same pair. It then never matches the "$" + column name key built later. The type check files it under "C" even though no type was meant. "$Date$D" loses both pairs and ends up as "ate".

The fix is to look only at the last two characters. For the key table I keep the text as is, and strip the end only when it ends with one of the three markers. I also require the length to be greater than 2, so a bare "$D" is not reduced to an empty key. For type detection I use `EndsWith` in the same D, T, C order and cut the last two characters with `Substring`. I considered matching a regex or splitting on "$", but column names may hold other characters, and a plain suffix test states the rule most directly. One gap remains: a cell that is only "$D" keeps its key in the table, but the type branch gives an empty `sOnce`. That case probably deserves a look against real templates.

The write-back opens the uploaded file with `FileMode.Open` and `FileAccess.Write`. That mode does not truncate the file. If the workbook that `hssfworkbook.Write` serializes is shorter than the file on disk, the old tail bytes stay behind and the file may no longer open. Both the marked and the unmarked branches have this problem. `FileMode.Create` truncates the file or creates it, so the saved file matches exactly what was written. The catch is that a failure during the write now leaves a truncated file rather than a stale one. Writing to a temporary file and then moving it would be sturdier, but it changes more than this needs.

In the result-marking loop, every error or success cell calls `GetErrorCellStyle(hssfworkbook)` or `GetSuccessCellStyle(hssfworkbook)`. Each call adds a new style to the workbook. An HSSF workbook probably caps how many styles it can hold, so a large file can fail or lose its formatting. I create one style of each kind before the row loop and assign those two objects to every cell. That requires the helpers to return the style without each caller changing it afterwards. I should confirm no caller in the loop edits the style, or every cell sharing it would change at once.

The comments near each change explain the old behaviour, so they need rewording to describe suffix matching and the shared style. I should also check whether other places in the project parse the same markers with `Contains` or `Replace`. If they do, they would now disagree with this file.

Tests should cover several cases. A template with "$Customer", "$Total" and "$Date$D" should produce keys "$Customer", "$Total" and "$Date". The first two should have no type and the third type D. A bare "$D" marker should keep its key. Writing a smaller workbook over a larger uploaded file should leave a file that NPOI can read back. Marking a sheet with many failing rows should add only one error style and one success style to the workbook.